AddKilledEnemy reads the "killed" parameter with an explicit string cast, and the constructor comment says the empty-string seed exists so that method can "cast and append". If the parameter values are already strings, the cast and the comment mislead readers. Remove that noise while keeping the comma-separated output unchanged.

The constructor seeds "killed" with String.Empty. AddKilledEnemy reads it back through `(string)callParameters["killed"]`, adds a comma if the value is not empty, and appends the id and level in the "orc,3,elf,5" form. The cast only makes sense if the indexer returns something other than string. I still need to confirm on the base call class that callParameters holds string values. If it holds objects, dropping the cast still compiles, but `var current` becomes object. The `!=` against string.Empty then becomes a reference comparison, and the concatenated string is stored back into an object variable. That is a subtle break, so the type check has to come first.

Once the type is confirmed, I drop the cast and let `var` infer string. I also reword the constructor comment so it no longer mentions casting. Seeding with an empty string still lets the method skip a null check. A test should add one enemy and check there is no leading comma, then add a second and expect the exact "orc,3,elf,5" shape.